A couple of small blemishes in the game code add noise without doing anything: a stray empty statement after the half-block check in collision handling, and a redundant cast in the HP bar width calculation. I want them tidied so the code reads cleanly, with behaviour unchanged.

In the collision code, the check that nulls `block2` for half blocks ends with a doubled semicolon. The second one is just an empty statement. It does nothing, but it looks like a typo and could make a reader wonder whether something was lost. Dropping it changes nothing, since the `if` already ends at the first semicolon.

In the HP bar update, `src.Width` is scaled by `Math.Max(Owner.HP, 0)` cast to float, divided by `Owner.Parameter.HP`, which is also cast to float. Once the left operand is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. I'm keeping the first cast, because without it an integer HP would probably make this an integer division that truncates to 0 or 1. As long as `Parameter.HP` is an integer or float type, the result stays a float quotient. Negative HP still clamps to zero, and half HP still gives half the width. Since nothing observable changes, no new test is needed. The build and existing behaviour just need to stay as they are.